Cloning a surface patch union value read from a surface's Patches array (and likewise a curve segment union value) takes its polygon away from the original and can overwrite the original in the owner's array. A clone should get its own copy of the geometry and leave the original and its array entry as they are.

Right now ECSurfacePatchUnionValue.Clone builds the copy from Property, Container, ArrayIndex and this.RealValue itself. By the existing comment, the constructor re-parents the polygon into the copy's array. So the original's polygon moves to the copy, and its RealValue.Container no longer points at its own "Polygon" member. Passing Container also seems to make the constructor's Add write the copy back into the owning array at that index, in place of the original.

My fix has two parts. I pass a clone of RealValue, or null when there is none, so the copy re-parents its own polygon. I pass null as the container and assign m_container after construction, so the copy still reports the same container without writing itself into the array. Clearing the container alone would still steal the polygon, and cloning alone would still overwrite the array slot, so both are needed. ECCurveSegmentUnionValue.Clone has the same flaw and gets the same fix. The test should check three things: the clone's RealValue is a different object, the original's RealValue.Container is still its own member, and the owner's array still holds the original object.